The game has no single-player challenge mode. Players cannot pick a resource challenge from the menu and play it on its own map, and completion times are not recorded on Steam leaderboards. The challenge map should load as a scene, and best times per challenge should be ranked on Steam.

Today Register only wires up Boot, Main Menu and Islands, and the Boot scene builds only the scene loader. Challenges need their own scene, so I register ChallengeMap under "Challenge Map" with a BuildChallengeMap builder that lives in its own partial. Stats, achievements and leaderboard submissions all go through Steam. So Boot also has to create a Steam Manager object next to the scene loader. Steam is then initialised before the main menu's challenge manager or the map reads stats.

Each challenge (lumber, stone, minerals, build points, all resources) needs a leaderboard to exist before a score is posted. I create them once in Register. Time is the score, so I sort ascending with a time-in-seconds display, and the fastest run ranks first. It still needs a check whether creating a board that already exists is harmless. The board names have to match whatever the challenge code submits to. A test should play the BP challenge and confirm that the time is stored and posted at global rank 1.